The 8.6 to 8.7 upgrade still records "Pelvalio Smart Office Suite 8.6" as the version, both in MasterSettings and in the in-memory master details, so the database looks un-upgraded afterwards. Separately, the month-by-month walk over device logs can miss the latest month, leaving its monthly DeviceLogs table unhandled. Both must be correct so that upgraded installations report 8.7 and every month of logs is covered.

The OfficueSuite86to87 step ends by running an update on MasterSettings and setting objMasterDetail.Version. Both still carry the 8.6 text, which is probably left over from the previous upgrade step. I change both literals to "Pelvalio Smart Office Suite 8.7" together, so the stored value and the in-memory value stay in agreement, as the comment above them expects. A test should run the upgrade and check that MasterSettings.Version and objMasterDetail.Version both read 8.7.

The log loop starts at MinLogDate exactly as it is stored, steps with AddMonths(1), and stops once the date passes srtMaxLogDate. Only Month and Year are used to build "DeviceLogs_" + Month + "_" + Year. Because the start keeps its day and time, the final month is dropped whenever the latest log falls earlier in its month than the first log's day and time. For example, a minimum of the 20th and a maximum of the 5th two months later gives a third pass on the 20th, which is past the maximum. AddMonths clamping (31st to 28th) also makes the day drift. I start the loop at the first day of MinLogDate's month at midnight instead. The first of a month never clamps, and it is always on or before any log in the maximum month, so every month from first to last is visited. The first of the first month can be earlier than MinLogDate itself, but that does not matter because only month and year are used. Tests should cover a maximum day earlier in its month than the minimum day, a minimum on the 31st, a range that crosses a year boundary, and a minimum and maximum that fall in the same month.